The UltimateDoomScared wrapper, and its nested `<>c` helper class, do not declare the native field and method handles that their members rely on. So the class cannot build or cannot reach its native counterpart. The same gap affects several sibling plant wrappers. I want each wrapper to hold its own handles so its fields and methods work against the game again.

Every member of UltimateDoomScared, such as the coordination field accessor, ScaredEvent, PlantShootUpdate, Shoot1, SetBullet and the constructor, probably goes through a native field or method handle named in the NativeFieldInfoPtr_/NativeMethodInfoPtr_ style. None of those names is declared on the class. The nested __c is in the same state for its `<>9` instance, the cached `<>9__3_0` delegate field, its constructor, and the Shoot1 lambda. I'm declaring them as private static readonly IntPtr fields. They are set once when the static constructor resolves them, and after that no one should be able to change them. Each class keeps its own set instead of sharing one through the base GatlingDoomScaredy. Handles are specific to each native class, and __c is resolved through the outer class pointer. I still need to check that each name matches exactly what the static constructors assign and what the members reference.

The same omission appears in UltimateGatlingBlover, UltimateStar, UltimateHypno, BigGatling, PeaScaredy, PetImp and the Invest wrappers, so they get the same treatment. A test should check that the project compiles, that each static constructor produces non-zero handles, and that calling Shoot1 or reading coordination reaches native code without failing.